Restoring a saved battle in the labyrinth leaves several rough edges. The HUD elements (HP text, money, HP bar, menu button, low-HP flash, status icons) are scattered directly under the labyrinth object, so the restore flow cannot hide or show them as one group. Enemies that stay after defeat are flagged in a way that does not survive a save and restore. Battle-zone loops crash if a slot holds no enemy. The player's attack also starts before the last charge balls have landed. A restored battle should look and behave like the original one.

Today the labyrinth's Awake creates the HP text, money text, HP bar, menu button, low-HP flash picture and the status icon root, and parents every one of them straight to the labyrinth's own transform, as does the Text helper. Nothing groups these as a HUD. The restore logic in RestoreGameplay exposes a transform field, gameObjectDisableEachGameT, that it probably switches off and on around each game. There is no single child object to hand it, and handing it the labyrinth transform itself would disable the whole component tree.

I will create a child GameObject named "HUD" under the labyrinth in Awake, before any HUD piece is built, and give it to RestoreGameplay.gameObjectDisableEachGameT. Then I reparent every HUD piece to it: the Text helper's JText, the HP bar, the menu button, the flash picture and the StatusIcons root. The hud field sits beside statusIconRoot. Positions are set in world space after the parenting, so the extra level should not move anything on screen. I still need to check that the flash and icon code do not read localPosition relative to the labyrinth.

For enemies flagged remainAfterDefeat, the spawn code sets willNotDisappearAfterDead directly. A bare boolean like that probably is not part of what the save records about an enemy, so a restored enemy would lose the behaviour. Instead I give the enemy the first entry of EnemyTrait.initEnemyTrait, set its id to 0 and activate it. Restore can then rebuild the enemy from its trait id. This assumes index 0 of that table is the "stays after defeat" trait and that its Activate sets the same flag. I must confirm both, and I will note the assumption in a comment.

During the per-game reset I set RestoreGameplay.useNewEnemy to false, so every fresh game starts from a known state and RestoreGame alone decides whether saved enemies come back. A restored battle zone may also hold empty slots. The enemy cleanup loop and the enemy attack loop both dereference each element without a check, so both now skip null entries. In the attack loop the null check goes first in the condition, before the `only` comparison and e.isDead. I should search for other loops over BattleZoneEnemy that have the same problem.

Timing in PlayerRound: right now the combo multiplier and damage are worked out and the monsters jump first, and only then comes a 0.3 second wait before the attack event. That means the numbers appear while the last charge balls are still flying. I move the pause to the very start of the coroutine and make it 0.4 seconds, so the balls land before anything is calculated or shown. Removing the old wait means the jump leads straight into PerformPlayerAttackEvent. That should be acceptable because the whole round now starts later.

To test: after a save and restore, the HUD should appear exactly once and in the same places, and the whole group should hide and show with the restore flow. A remain-after-defeat enemy should still stay on the field after dying, both in a fresh game and in a restored one. A battle zone with null slots should clean up and attack without exceptions. A new game should never pull in saved enemies unless RestoreGame asks for them. Damage numbers should appear only after the final charge ball lands.